When the realtime connection drops and messages arrive for a room in the meantime, reconnecting and receiving a later message leaves the missed ones permanently absent from the local store and the chat view. The room should fill in everything missed, so the local history is complete and gap-free.

Right now, when a realtime message is stored, the handler touches the room summary and then unconditionally calls UpdateSyncCursorAsync with that message's ServerSeq. If the connection was down and seqs 5 and 6 were sent while offline, the first message after reconnecting, 7, pushes LastSyncServerSeq to 7. The delta backfill asks for messages after the cursor, so it never fetches 5 and 6. The cursor is really meant to be "everything up to here is stored locally", and I'll reword its comment on LastSyncServerSeq to match.

I'll read the cursor with GetOrCreateCursorAsync and advance it only when m.ServerSeq is exactly LastSyncServerSeq + 1. After a gap it stays where it is, and the backfill fetches from there. A duplicate or an older message leaves it alone too. I'm not using max(cursor, seq), because that would still skip the gap. Whether the backfill actually runs after a reconnect, and whether it moves the cursor past messages already stored, still needs a look. A test should disconnect, send two messages, reconnect, send a third, and then check that seqs 1 through 7 are stored and the cursor is at 7.